In the SizzlingHotDeluxe win-line display, the local copy of info.symbols is named symbols. The array holds grid positions that index winningOverlay, not symbol IDs, so the name misleads readers. Rename it to match its real meaning, as Cleopatra's equivalent code does. Behavior should not change.

When info.line is greater than Constant.NONE, the method takes info.symbols into a local and uses its entries to index winningOverlay. It anchors lineScoreObject at the first entry's overlay transform. It then calls ShowFrame on each entry for i below Mathf.Abs(info.winLinesCount), within reelsNum. Those entries are board positions, as their use as indices into winningOverlay shows. Calling the local symbols invites someone to treat them as symbol types. The Cleopatra game makes the same rename.

Renaming only the local is enough. Renaming the info.symbols field itself would touch the shared data type and other games, so that is out of scope. Every use inside the block has to change, and no logic changes with it. A test would only need to confirm that overlays and the score label still land on the same positions.